Many UI tests start the same way: open the main window as demo/demo123, then wait for the system message to read 登入成功. That two-line pair is copied into the session, signal, API, notify and window tests. Dialog tests likewise repeat pressing save and checking for the 儲存成功 box. When the login wait or the success text changes, every copy has to be edited. The tests should share one way to log in and one way to save.

Today each test that needs a logged-in main window calls Open("demo", "demo123") and then WaitFor on main.systemMessage.Text containing "登入成功". SessionTipTests, SessionForcedLoginTests and SignalTests in this file repeat it. ApiFixture.ApiLogin, NotifyTests and WindowTests in other files do the same. Nothing is wrong with how the pair behaves. The problem is that the same sequence is copied everywhere, so a change to the login wait means hunting down every copy.

I'll put a protected LogIn helper on SessionFixture that does the open-and-wait and returns the iClientII.mainForm. That puts it next to the existing Open, which is probably the base the other fixtures share. I still need to check that ApiFixture, NotifyTests and WindowTests derive from SessionFixture so they can call it. Tests that ignore the window, like TipShowsAsABox and ForcedLoginLogsTheFirstWindowOut, just call LogIn() and drop the local. In the forced-login test the variable first was never used again, so that is harmless. The second Open with False stays as it is, since it is the login being forced, not a normal one. The dialog side gets a matching shared Save helper on DialogFixture that presses the button and asserts 儲存成功.

This is meant as a pure refactor. Each test should do the same waits and asserts in the same order as before, so the existing tests pinning the tip box, forced logout and signal netting are the check. No new test is needed beyond confirming that they still behave the same.